The child-link accessors in our generated component classes, such as the Asset, inspection index and work order links on PMSIndexHistoryBase and their siblings, reach the child's key by casting through a separate "...Base" interface instead of the public one. This ties every link to those base interfaces and makes it awkward to reshape or retire them. The key properties should be read and written through the public component interfaces alone (IAsset, IAssetInspectionIndex, IWorkOrder and so on). Child syncing and change notification must behave exactly as today.

Each child accessor follows one shape. It calls GetChild and inspects res[0].Code. When the code is 30, meaning the child is empty or has been deleted, it pushes our stored key (COMPKEY, INDEXKEY, HISTKEY) into the child. Otherwise, if comp is non-null, it copies the child's key back into _pMSIndexHistoryBaseData and raises InternalOnPropertyChanged under the column name. It then returns comp cast to the public interface. The only odd part is the key access. It casts comp first to the public interface and then to a base interface, as in IAssetBase over Welririx.AssetManagement.IAsset, before touching AssetKey, InspectionIndexKey or WorkOrderNumber.

That double cast is the problem. The return statement already uses the public interface, so the accessor depends on two contracts when it needs one. I want every key access to go through the same public interface the accessor returns. Then the base interfaces stop being part of how links work, and they can be changed or folded away without touching every component. The cleanest form is a single cast to the public interface at each read and write. I don't want to add a helper or change how GetChild is called, because the surrounding flow is correct and shared across many generated classes.

Before doing this I need to confirm that each public interface actually exposes the key property, for example through inheritance or its own declaration. If a key is declared only on a base interface that the public interface does not inherit, the simpler cast will not compile, so that case needs a fix first. I also want to make sure no public interface declares a hiding member with the same name. If one does, the single cast would bind to a different property and change behaviour without any error. With neither of those present, reads and writes hit the same member as before. The Code == 30 branch, the null check and the notification stay as they are. That includes the existing behaviour where a plain read of the index link can raise a change for INDEXKEY, so the comment describing it still holds.

The same pattern appears in sibling classes. PMSServiceInspectionBase covers asset, employee and budget number links. PMSServiceInspectionTypeIndexBase covers index and inspection type. PMSServiceInspectionTypeBase goes through IComponentCode for the unit-of-measure Code. PMSInspectionObsAttachmentBase covers attachment and observation. I'll search the project for casts into any "...Base" interface, or into IComponentCode, that are applied on top of a public interface, so none are left behind. The code generator templates probably need the same adjustment, or the old form will come back.

Tests should pin down three things for at least one accessor per interface. In the code-30 case, the child receives our stored key. For a freshly initialised child, our data takes the child's key and a property change is raised under the exact column name with the new value. For a null child, nothing is written and no notification fires.